The tool context that chats hand to AI tools is filled and read using literal key strings such as "CommandBus", "RepositoryId", "GitOperations" and "ChatProcessorOptions". The same literals are repeated in the chat processor and in every git and file tool. A typo or a rename on one side breaks a tool quietly, because the lookup just comes back empty and the tool fails at run time with "not available". I want producer and consumers to name these entries from one shared place, so that a mismatch cannot slip through. The awkward path conversions around repository paths should also be tidied.

The chat processor builds a ToolContext in two places: when a chat starts, and lazily in GetOrCreateToolContext for a chat that has no context yet. Both seed the same entries. These are the chat and repository ids, a lazy RepositoryRoot, lazy resolvers for IGitFileSystem, ICommandBus, IGitOperations, IGitRepositoryReadModel and ICredentialEncryption, the options accessor, and the EventAggregatorPool, which is added only when it is registered. Every key is a bare string. The tools then read them back with their own literals, for example GitCommitTool asking for "CommandBus", "RepositoryId", "ChatProcessorOptions" and "GitOperations", and FileWriteTool and FileEditTool asking for "EventAggregatorPool".

That duplication is the real problem. Nothing ties the writer's spelling to the reader's. If they drift, GetContext returns null or a default, and the tool either throws its "not available" message or works with a default repository id. AiToolBase already reads the repository id through ToolContextKeys.RepositoryId, so the shared key holder is there and partly in use. The fix that follows from the code is to use those constants everywhere for both writing and reading, not to invent a second scheme. A typed accessor per service would be tidier, but it would change the ToolContext API and every tool's call shape. Switching to the constants keeps behaviour the same and only moves the spelling into one place.

So in both context builders I replace every literal that has a matching constant. In the git tools (commit, add, discard, push, pull, revert, log) and the file write/edit tools I do the same on the read side. The "SymbolHelpService" entry, and the C# language service entry beside it, stay as they are in this pass. I still need to check whether ToolContextKeys covers them, and whether whatever reads them uses the same spelling.

Alongside this I tidy two conversion spots. RepositoryRoot currently unwraps LocalPath through HasValue and Value and then casts to a nullable string. With LocalPath usable directly as a nullable string, `localPath ?? string.Empty` says the same thing. A missing repository and a missing path both still give an empty string, and the lookup still runs on each call, so a changed local path is picked up later. Likewise, GitPath is built from a plain string without an explicit RelativePath cast, in the attachment reader, in AiToolBase.ResolveGitPath and in RepositoryCommandHandler. That depends on GitPath accepting the string, through an implicit conversion or an overload. I need to confirm that and confirm that normalisation is unchanged, because attachment paths come from users.

Some edge cases must keep working. The EventAggregatorPool key is still left out when no pool is registered, and FileWriteTool and FileEditTool still use `pool?.Broadcast`, so edits succeed without notifications. The context built when a chat starts still overwrites one that GetOrCreateToolContext made earlier. The lazy providers are still resolved at invocation time, not captured at build time.

For tests, I want a check that a context built by each path can serve every key the tools read. It should resolve CommandBus, RepositoryId, GitOperations, ChatProcessorOptions and GitFileSystem through the constants and get non-null services when they are registered. RepositoryRoot should return an empty string for an unknown repository and for a repository with no local path, and the current path once one is set. EventAggregatorPool should be absent when unregistered. A GitPath built from a string should equal one built from an explicit RelativePath of the same text.